Two failure paths misbehave. When constructing an object by ID yields an invalid handle, the method returns null but leaves the active-handle bookkeeping out of balance. And reading back a changed property whose value array is empty throws an index error instead of returning nothing.

In the construct-by-ID path, `_construct_by_ID(ID)` returns a handle. If `ptr.IsInvalid`, the method returns null straight away. Creating that handle probably registers it as active with `WbaseSafeHandle`. An invalid handle is never wrapped in a `T`, so nothing later releases that registration, and the active count drifts upward on every failed lookup. I want to call `WbaseSafeHandle.remove_active()` before returning null. I should still check that the handle type really increments the count even for invalid results, and that releasing the invalid handle does not decrement it a second time.

In the property-saving path, the guard is `prop.IsValueChanged || prop.IsValueCreated && ...Length != 0`. Because `&&` binds tighter than `||`, a changed property with an empty array passes the guard, and `getValue(prop__initor)[0]` then throws. Rewriting the guard would change when the original value is restored and saved. So I keep the guard as it is and only take element zero when the array has one. Otherwise `obj` is null, and the restore via `getOriginal`, `SaveNoReset` and the return still run. Tests should cover two things: a failed ID construction leaves the active count where it started, and a changed property with an empty value returns null without throwing.